The constants in the Pilgrim's addenda classes have meaningless names such as _IssuerCustomer, stubCustomer and m_DispatcherCustomer. They do not say which property, caption, length or association each value belongs to. That makes the attribute usages and cross-class references hard to read and easy to get wrong. Rename them so each name states which field it serves and what role it plays. Values and behavior must not change.

SetterRepositoryList declares string and int constants for its properties. They hold the persisted property name "NumeroProveedor", the caption "Número de proveedor", the length 35 for ContactoPilgrims, the process key "ClaveProceso", and the "Detalles" property with its "Pilgrims-Detalle" association. Their names carry no meaning, so [Association(stubCustomer)] on Detalles tells a reader nothing. I will adopt a single pattern: field name plus Property, Caption, Length or Association. This matches how the sibling classes ParamsAuthenticationAttribute and ParameterBridgeMapper are being renamed. Every value stays identical. The association string in particular must keep matching the other end of the one-to-many relation, or the XPO collection breaks. I leave refCustomer and _ProductCustomer alone for now, because they look like code values rather than field metadata, and I am unsure what names would fit them.

Because several of these constants are public or internal, other code may refer to them. The references to the renamed constants in this class and elsewhere still need a look, and each must be updated or the build fails. There is no runtime behavior to pin down beyond the build succeeding. One useful test would check that each constant's value is unchanged, especially DetallesAssociation, so the relation between the list and its detail records still resolves.